The static fields on ServerState carry names that don't match what they hold. Backup holds the subscription store, Notifications holds the server list, Metadata holds the cached-file store, Scanner holds the queue, ServiceHost holds the plugin loader, and so on. Anyone reading the sync agents or the WCF service gets misled about what each call touches. The fields should be renamed after their types and roles. Behaviour must stay exactly the same.

Right now the sync library agent gets its subscriptions from ServerState.Backup.GetAllSubscriptions() and finds the source server through ServerState.Notifications.FindServerByGuid. It writes status back through ServerState.Backup.UpdateSubscription, both when it marks a subscription as Synchronising and again in the finally block after setting LastSynchronisationAttempt. When a watchfolder file has moved, it looks up the original through ServerState.Metadata.GetFileByPath. None of those names describe the objects: Backup is a SubscriptionStore, Notifications is a ServerList, and Metadata is a CachedFileStore. The cause is the declarations in ServerState, so the fix belongs there. I'll rename the fields after what they hold: Subscriptions, Servers, CachedFiles, Queue, WatchFolders, Messages, Plugins, Conversions, DeviceProfiles and LibraryImporter. Adding aliases or wrapper properties would only keep the misleading names alive beside the new ones.

This is a pure rename, so every reference has to move together or the build fails. That covers this agent, the download agent, the WCF plugin and file-deletion methods, and the shutdown path that calls ServiceHost.Stop(). Other files probably reference these fields too, so I'll search the whole project for each old name. Initialisers stay as they are: Plugins still starts as a new PluginLoader and LibraryImporter as a new LibraryImporter. Naming the field LibraryImporter, the same as its type, is legal C#, but I should check that no call site is ambiguous. No behaviour changes. A successful build plus an existing sync run that still updates subscription status and notifies clients is the check worth pinning down.